The project overview view model still checks the view setting against the old single-view enum value. The setting now stores the view as a different type, so sorting rows by project type and colouring phases by project type must follow the project-type view again.

Two places in ViewModelProjektÜbersicht test `My.Settings.Ansicht` against `EnuProjektÜbersichtAnsicht.EinzelAnsicht`. The first runs while the rows are built: only in that view is `SortProjekteByProjektArt` called before the repairs row is added. The second is the last colour step. There every non-repair phase gets a transparent brush, or its project type's brush when `PA_Index` is not 0, overriding whatever the Unterbrechung or finished steps set. The setting now holds an `AnsichtTyp`, and `AnsichtTyp.Projektart` is the view that means "by project type". Both checks therefore need to compare against that member.

I will not cast or compare the underlying integers. That would only keep working while the two enums happen to share numbering, and it would hide the meaning.

Other references to the old enum, such as the view-switching UI, bindings and the settings default, probably need a look as well, so that the stored value and the menu agree.

A test should cover both settings:
- With Projektart: the rows come back sorted by project type, and non-repair phases carry their project-type brush, or transparent.
- With any other view: the row order is left alone and the earlier colours survive.